The main window's File menu currently offers only Exit. There is no way to open a SQL editor window, load a saved script into one, or start the stored procedure client from there. Users need these entries, with Ctrl+N for a new SQL window and Ctrl+O to open a file. Each window should reuse the main window's current connection. If the user cancels opening a file, no empty window should be left behind.

The MDI main form holds DataSource, Username and Password, and only has an exit handler in its menu region. FrmSqlClient and FrmCallerStored both take those three connection values, but nothing in the main window creates them. I'll put a small factory, CreaSqlClient, in a new window region. It sets MdiParent and copies the credentials. Both the new-window and open-file handlers use it, and it is internal so tests can build a child window the same way the UI does. Opening a file shows the window first and then calls LoadFile. If that returns false, meaning the dialog was cancelled or loading failed, I close the window so no stray child is left. The stored-procedure form is wired the same way; it probably doesn't need a factory yet.

The designer needs three menu items plus a separator placed before Exit, with icons and shortcut keys. Tests should check that a window created this way appears in MdiParent.MdiChildren and can run a query using the inherited connection.